The iOS collection view adapter misbehaves in three cases. When a cell is configured, every tracked data-context view is re-bound to the current item, so views in other cells show the wrong data. Toggling selection in editing mode crashes when there is no extended view controller. After a move, the items do not refresh reliably. All three need to behave correctly.

While binding a cell, the adapter loops over every view in `this.dataContexts` and sets `BindableProperties.DataContextProperty` to the current `item`. That collection probably holds views from many cells, so configuring one cell overwrites the data context of views in other cells. I can keep the loop as it is and skip any view for which `IsDescendantOfView(cell)` is false. That is simpler than rebuilding the collection for each cell. In the selection path, `this.ExtendedViewController.EditingOptions` is read without a null check. Controllers that are not extended make that access throw, so I add a null guard before the flag test. Those controllers then skip the multiple-selection update of `SelectedItemsProperty`.

In the move branch I build `moveIndexPaths` and call `ReloadItems` on them. That reloads only the new positions and can leave the collection view inconsistent with the data source. I switch to `ReloadData`. It costs a full reload, but the result is correct. Tests should cover three things: binding two cells leaves each cell's views with its own item, selecting while editing with no extended controller does not throw, and moved items appear in their new order.